The Onondaga/Oswego email importer has no test for incidents that arrive as a plain-text attachment from its second configured sender, the one set up through the second filter, apparatus list and fire-offset settings. We want coverage showing that such an attachment is parsed into the expected incident and leaves no mail behind. Without it, regressions in that path go unnoticed.

The NFIRS importer test class already drives importers through `importer.Run(Of T)` with a settings string and a `Mail` built by the shared `ImporterTests` helpers, then checks the pipe-joined `Incident(c)` result and that `box.Count` is zero. The Onondaga/Oswego importer can take mail from two senders, but nothing here exercises the second one (`PopEmailFilter_2`) or a text attachment body. I want a case that sets `popEmailFilter` to some other address, routes the message through the second filter with an empty `PopSubjectFilter_2`, `ApparatusList_2 = 'E1'` and `FireOffset_2 = 0`, and sends a body of "See attached" plus a `report.txt` attachment holding the `onondaga.txt` fixture as ASCII bytes.

The test should pin the parsed incident exactly: number `F2024-0001234`, STRUCTURE FIRE, address 123 MAIN ST, city TLY, and the four timestamps from 09:15 to 10:05. That probably means adding the `onondaga.txt` fixture if it does not exist yet, and checking that the importer reads attachment text rather than the body. The zero offset keeps the times unchanged. Asserting the empty box confirms the message is consumed.